When a match starts, the PC coins labels (the screen "PCCoins" text and the "VRCoins" text mesh) don't show the 250 starting coins, apparently until the coin count first changes. Players should see the real balance from the first frame. The test should also check that the VR coins label is right.

StratPlayer.Start adds the player to stratPlayerList.players and sets up the unit list. Its comment says the population label is first updated there with zero units, which is why "0 / 50" shows at once. Nothing in Start refreshes the coins label, so the label probably stays at its scene default until some other path calls UpdateCoinsLabel. I'll call UpdateCoinsLabel in Start right after the unit list is created and reword the comment to match. The other option is to set the text in the scene or the prefab, but that duplicates the value and can drift from the coins field.

The test CoinsStartAt250AndLabelsShowCoinsAndPopulation currently plays the baked map with the second flag false, and the VRCoins label is probably only present when that flag is on. I'll switch it to true and assert the tuple of pc.coins, the PCCoins text and the VRCoins text equals (250, "250", "250"). That pins the coin value and both labels together.